The flow and host grids do not size their columns to fit what they hold. After a refresh, values and the timeline column are cut off or padded badly. Columns should fit their contents after each update, and the timeline column should show its thumbnail as an image.

The flow table declares its "Timeline" column as typeof(Image). When flowGrid binds to a DataTable, it picks its column type from the data type. Image is the abstract base, so the grid probably does not map it to an image column, and the thumbnail may render as text. I declare it as typeof(Bitmap) instead, since the timeline pictures are presumably Bitmaps. I still need to check that whatever fills that cell really produces a Bitmap, because a different Image subtype would fail when it is stored in the row.

The refresh method rewrites the rows in place (known rows get a new ItemArray), but neither grid ever resizes its columns, so widths stay as first laid out. I call AutoResizeColumns on flowGrid and hostGrid once at the end of the refresh, after all rows are written. I prefer a single call per grid to setting AutoSizeColumnsMode, which would re-measure on every cell change. A check should confirm that both grids fit their content after a refresh and that the timeline cell draws as a picture.